The order pages keep scratch fields named glodPrice and glodQty for the price and quantity a user has just entered or stepped. The name is unclear and misleading to anyone reading the code. Rename them in every order page to say what they hold, with no change in behaviour.

In this page, glodPrice and glodQty are private fields beside iPrice. The increment and decrement handlers write the stepped quantity into glodQty right before they update lblLbl and lblDamt. The same two fields appear on the other order pages, where the price and quantity prompts parse into them, check them, copy them onto the orddet row and reset them to zero. What "glod" means is unclear, so a reader has to trace every use to learn that these hold the value the user just entered. I will name them enteredPrice and enteredQty.

This is a pure rename. Every declaration, every assignment, the TryParse out arguments and the comment that names the fields all have to change together. Otherwise a page stops compiling. I am not touching the fact that glodPrice is declared here but never used in these handlers. No behaviour changes, so there is nothing new for a test to pin down. A clean build and the existing flows are enough.